On the tab fragment with a side list (an "All" entry plus one row per subscribed channel), clicking an entry clears the video grid and loads that entry's videos. If an earlier load is still in flight, its reply still lands in the cleared grid, so the new entry shows another entry's videos mixed in or duplicated. After each click, the grid should only ever show videos for the entry picked last.

Today MAdapterOnItemClick clears MVideoAdapter.VideoList, notifies the adapter, and starts a load. For the "All" entry (ItemType Category) that load is GetSubscriptionsVideosOrChannelAsync. For a channel row it is GetVideosByChannelAsync with ChannelId. Both loaders read countList before the await and then append whatever comes back. Nothing ties a reply to the click that started it. A slow reply from the previous entry, or a scroll-triggered page for it, therefore joins the freshly cleared grid. countList was also taken against the old list, so the range notice can be wrong too.

I'll keep an int SectionClickCount on the fragment and bump it in the click handler right after the clear. Each loader copies the value just before its await and returns at once if it changed in the meantime. Comparing ChannelId after the await looks simpler, but it fails when the same entry, "All" or one channel, is clicked twice. The value is then unchanged, and the old reply would duplicate rows. A counter covers that case. Continuations probably resume on the UI thread, so a plain increment should be enough. The early return also skips DisplayReportResult and any progress or empty-state handling further down in these loaders. Whether anything there has to run for a stale reply still needs a look. The same clear-then-append pattern probably exists on other screens and should get the same guard. A test should hold back the first reply, click a different entry, and release both replies. The grid must hold only the second entry's videos. Clicking the same entry twice must not produce duplicate rows.